Running a 1A phase whose fire has been put out, right after a 1A phase that had the fire, can leave the no-fire network with the wrong meshes. The network has the load's junctions again, and its meshes should form exactly as for a fresh run.

FormMeshes sets NXX from NumOfJunctions only inside the branch that reallocates BaseStartJunctions, BaseEndJunctions and BaseAirways, which runs when BaseAirways is null or its length differs from NumOfJunctions. When the arrays already have the right length, they are reused and NXX keeps whatever value it had before. A phase with a fire splits the fire airway, so the junction count changes between phases. Probably some path then reaches FormMeshes with arrays of the matching size while NXX still holds the other phase's count, and mesh forming then works over the wrong number of entries.

The simplest fix is to set NXX = NumOfJunctions unconditionally at the top of FormMeshes and keep the reallocation check as it is. That way NXX always matches the current network, and the arrays are still reused when their size fits. The arrays are sized from NXX, so setting it first keeps them consistent. Other places that read or write NXX still need a look.

A test should run 1A on a config with a fire on airway 2, then 1A on the plain network. It should assert that the plain network ends up with 2 meshes.